Each test class in the test project works out the game's Resources folder for itself, with its own copy of a repository-root helper. It only sets Resources.RootPath if it is still null. The data tests should use the one shared resources path already known for the checkout, and set it every time.

Right now DataTests, like ManagerTests and UITests, keeps a private repositoryRoot helper that uses CallerFilePath to climb two directories from its own source file. It then sets Resources.RootPath to 002_WelriMex/Resources under that root, but only when RootPath is null. GameHarness finds the root its own way, with findRoot, and sets RootPath unconditionally. So the tests have two ways of finding the same folder. The null guard also means whichever test class runs first decides the path for all the classes that run after it.

I'll put the root and the resources path on GameHarness as static readonly Root and GameResources. Then DataTests can just assign GameHarness.GameResources in its constructor, and the CallerFilePath helper and its using can go. ManagerTests and UITests get the same edit. Assigning every time, with no null check, makes each test class start in the same state no matter what order they run in. I leave System.IO in DataTests because the file may still use it somewhere else. The existing L1 string-loading test should keep passing whatever order the classes run in.